Deleting items from the differences view hides those addresses, but they stay in the differences list on screen. Saving the differences right after a delete still writes them out. Deleted items should leave the list at once, so the list and the saved file match.

Right now DifferenceItemsDelete only calls Hide(items, true) and returns the count. The hidden flag is set, but NotNetworkCoverageList is untouched. The rows only disappear after a RefreshData(DATA_TYPE.DIFFERENCE), so anything that reads the list before then, such as DifferenceSave, still sees them. I'll keep Hide as it is and then rebuild NotNetworkCoverageList without the deleted entries, matching on ID through a hash set. Matching on ID rather than on the object itself means a caller's separately loaded copies still match. Assigning a new ObservableCollection rather than removing items one by one probably keeps the property-change notification the view relies on, but I still need to check that the setter raises it.

The existing test already deletes the "12" rows and checks the list after a refresh. It should also assert that the list reads "2", "2" straight after the delete, before any refresh. It should then save to ROZNICA.csv in the test folder and check that the file has 3 lines, which is probably a header plus two rows. The refresh at the end should still give the same result.